Level-up coin rewards come out wrong. The amount is meant to start at 1000 coins and double every ten levels, but the formula returns values that have nothing to do with that. Players get wildly wrong payouts at some levels. Separately, when the level-up window hands card and gem rewards to the reward popup, the popup should be told not to do its default follow-up. The level-up window already moves on to the next reward itself, so the reward sequence must not be disturbed.

The coin reward in both branches of the reward builder is written as `2 ^ lvl / 10 * 1000`. In C#, `^` is bitwise XOR, and `/` and `*` bind tighter than it. So this evaluates to 2 XOR ((lvl / 10) * 1000). That gives 2 at levels below ten, then 1002, 2002 and so on. It is plainly not the intended "2 to the power of lvl/10, times 1000". I'll use `(int)Math.Pow(2, lvl / 10) * 1000` in both places, keeping `lvl / 10` as the exponent. Assuming `lvl` is an int, that exponent is integer division, so the reward steps up once every ten levels. This needs `Math` to resolve, so the `System` namespace has to be available in the file. For very high levels the int product will overflow. Whether level counts can get that far probably deserves a look, but it is not the bug being fixed here.

In the Card and Gems cases, the window calls `ClaimReward` on `RewardPopup` and then immediately calls `TryShowRewardPopup()` to continue through the list. I'll pass `false` as a second argument to `ClaimReward` in both places. I still need to confirm in `RewardPopup` what that parameter controls. Most likely it suppresses behaviour that the level-up window already handles itself, and I must make sure its default keeps other callers unchanged.

A test should pin the coin amounts: 1000 below level ten, 2000 from ten to nineteen, and 4000 from twenty to twenty-nine. It should cover both the branch that includes a card and the one that does not. It should also check that claiming each reward advances exactly one step through the list.